The inspection cycle no longer builds. It calls the empty-piece check, the irregular-shape check and the label-drawing helper by names and signatures that the rest of the project no longer provides. The project needs to compile again, with each cycle still running the empty check and the irregular-shape check and drawing red flaw labels on the output image.

The cycle times two stages. First it calls empty(aiBitmap.Ho_Image, out tuple_Empty), then DetectUnregula(aiBitmap.Ho_Image, out tuple_Empty2, isINI). When it draws enhanced flaws it calls disp_message unqualified. These three calls probably no longer match what the project defines. The fix I prefer is to call the existing routines where they now live: DetectEmpty(out tuple_Empty), DetecUnreggller(aiBitmap.Ho_Image, out tuple_Empty2) and HalconUtil.disp_message. Writing local shims under the old names would keep two copies of the same logic. DetectEmpty takes no image, so I still need to check that it reads the same image the cycle is working on. The other option is that it reads one held from an earlier call.

The irregular-shape call stops receiving isINI. I need to look at whether that routine acted differently during the initialisation run. isINI still sets the timing-text prefix, so that stays. The DetecUnreggller name is unclear but I keep it as the project has it. A test should pin down three things. An image with no cell is reported empty and passes. A normal cell is not reported as 空片. The empty check shows up in testInfo.